The coin count-up animation started by PlayCoinTextAnimation cannot be stopped. StopCoinTextAnimation and OnDestroy do not reach it, and a new call does not cancel one already running. Stopping or destroying should end the count-up cleanly, and repeated calls should not leave competing tweens driving the text.

Today PlayCoinTextAnimation creates the count-up with DOVirtual.Float but never assigns the result to the tweener field. The Utility.KillTween(ref tweener, true) call near the start therefore has nothing to act on. StopCoinTextAnimation and OnDestroy, which probably also rely on tweener, likewise cannot reach the running tween. Overlapping calls leave old tweens writing to the text, and a tween can outlive the component. The fix is to store the DOVirtual.Float result in tweener, so the existing kill paths work as written.

I also move coinTextAnimation.DORestart() to after the kill. The kill completes the previous count-up, and restarting the effect afterwards keeps its start from being followed by that completion. The stale comment should say the tween is stored. A test should start two animations in a row and check that only the second drives the text. It should also check that stopping or destroying halts updates and fires the complete behaviour KillTween's complete flag implies.